The client login tests have grown past what we want them to cover. Beyond checking that a brand-new user id gets a gamer created and a full profile loaded, they also exercise logging in again with an existing id and a tick round trip that reaches into the socket client's internals. The table-row tests likewise go beyond bundle loading into parsing individual cells. Trim both suites so the login tests cover only first sign-in of a new user, and the table tests cover only loading, keeping what remains simple and focused.

Today the login helper, Login(username, isNew), serves two paths. When isNew is true it creates a "LoginMenu" placeholder with a LoginMenuBehavior, steps the engine once so Start binds it to ClientNotifier, calls DataSender.Login, waits for a GamerCreate notification, destroys the menu so its GamerLogin handler (the FARM scene load) stays out of the tests, and then waits for exactly one GamerLogin. When isNew is false it skips the menu and asserts no GamerCreate came. The only caller that passes false is TwoUserIdsGetTwoGamersAndALaterLoginFindsTheSameGamer; every other test passes true.

The scope we want is narrower: these tests should pin down first sign-in of a new user id and what that leaves in LocalCache, not the returning-user path and not the tick protocol. ATickIsAckedAndLeavesNothingWaiting wraps client.SocketClient.OnProcessData, reads a ticket out of raw frame bytes at offset 4, and inspects UnresponsedTicks, UnprocessedMessages, HasTimeout and IsClosed. That ties the test to the wire layout and to GameClient internals, which is more than a login test should know. The re-login test needs the isNew branching in the helper purely for its own sake. So I drop both tests.

With the false path gone, isNew has no reason to exist. I could leave the parameter and pass true everywhere, but a flag that is always one value only hides what the helper does, so I remove it and make the new-user sequence unconditional: always make the menu, always wait for GamerCreate, always destroy the menu, then wait for GamerLogin and assert exactly one GamerCreate. The doc comment should say plainly that it signs in a new user id. The two remaining callers, the gamer-creation test and the profile-loading test, simply drop the argument. Once the tick test is gone, nothing here uses ConcurrentQueue, so its using directive goes too; I still want a glance for any other reference before removing it, and the compiler will say if I am wrong.

An edge worth keeping in mind: the helper now always expects the server to ask for a gamer, so it must only ever be given a fresh id. Both remaining callers get theirs from NewUser(), which I take to hand out unused ids; if someone later passes an existing id, the wait for GamerCreate will never be satisfied and Harness.Until will presumably time out rather than pass quietly, which is the behaviour I would want. The menu still has to be destroyed after GamerCreate and before GamerLogin is awaited, so the order inside the Recorder block stays as it is.

The table-row tests get the same treatment. EntityCellsSplitIntoTheirFields and ListCellsSplitOnCommas check cell parsing for GameValue, Reagent, TowerFloorData, SpecialActivityGroup, HeroSource, SkillSource and BulletSource. Those belong outside a suite about loading bundles into SourceCache, so they go, and the class summary drops its mention of parsed cells. Any usings that only served them are worth checking afterwards.

What the remaining tests must still pin down: a new user id yields a gamer whose GamerID matches the one GameServer.World finds for that user; the login produces exactly one GamerCreate and one GamerLogin; and the loaded profile is complete, with mail initialised, hero wiki entries matching the hero list, and an empty blacklist. Leave() in each finally block keeps tests from leaking a connection into the next.